The battle action code and the screens around it call the same shared components, such as the damage flash, the hero speech bubble, the battle log, the save and the battle logic, by different names in different places. The damage flash alone is advanced with Update in one caller and Tick in another. The components now have one agreed set of names, and this class still uses the old ones, so it no longer lines up with them. Every call here needs to use the agreed names while battle flow, speech, logging and result recording behave exactly as before.

This class drives a single turn. It plays the speech line for the acting hero, steps each target's DamageFlash while the numbers show, gathers the dead and forces minions to zero once the boss falls, logs player outcomes, and finally hands the queued faction outcomes to the save. Each of these steps calls into another component. Right now it uses names that disagree with the other callers of those same components. For the damage flash, this class uses Update, eShow and IsRunning, while the treasure room uses Tick, NeedsRefresh and IsPlaying. The hero bubble is SayOutcomeSpeak here and SpeakText in the death animation.

Those components now expose one agreed API, so this file has to follow it. The flash becomes UpdateAnimation, IsFinished and IsAnimating. Both the flash's Initialize and the treasure room's call to it become Setup. The hero bubble becomes TryShowHeroText. The save's ExecuteActions becomes RecordBattleResults. On the log screen, LogOutcome becomes AddAction and ShowButtonNextRound becomes CharacterStunned. On the battle logic, IsBossDefeated becomes AllBossesKilled, FinishBattle becomes ClearAllStatusEffects, and IsBattleOver becomes StopBattle_WithSave. I am only renaming calls. I am not changing the control flow around them, so the guards, loops and the Clear of _factionOutcomList stay as they are.

I could also add thin wrappers under the old names so nothing breaks. That would leave two spellings for every operation, which is the problem I am trying to remove, so I will switch each call site directly.

Some of the new names read oddly where they are used, and I want to check them rather than trust them. IsFinished keeps the same read-and-reset pattern as eShow. The class reads it as "a number just appeared" and sets it back to false, even though the name suggests the whole flash has finished. StopBattle_WithSave is used as a condition in changeStateToEnd, and its name hints at a side effect. I still need to confirm that it only reports whether the battle is over and saves nothing extra each time it is evaluated. ClearAllStatusEffects now sits where FinishBattle was, both in changeStateToEnd and in the boss-death path. I need to verify that it still carries the battle-ending behaviour those branches expect and is not only a status cleanup. TryShowHeroText returns a bool that ends the healed/hit speech loop early, so it must still return true when a line is actually shown. If any of these mean something different from the old call, the rename changes behaviour, and I will flag it rather than hide it.

The other callers have to move in step with this class. The treasure room and the death animation use the same flash and bubble. BattleGUI calls the log screen's setup, which is now NewBattle, along with the dungeon and save fields it reads. The inventory uses the bubble's Say and the save's hero fields. Every other caller of these components probably needs the same pass, and the components themselves must declare the new members.

A test should run a full turn, with the outcome flash and the HUD refresh. It should confirm that the HUD still refreshes exactly once per number shown and that the turn waits until IsAnimating is false. It should check that a stunned actor still gets the log screen's next-round handling and that a boss kill still zeroes and queues every remaining minion. Finally, it should check that RecordBattleResults receives each outcome once and the list is empty afterwards.